The battlegrounds tile dialog reuses one description text across tiles. For a plain tile the player's faction already holds, there is no win chance to tell, so the description is hidden. A summon gate's info should instead say who holds it, using the "battlegrounds.tileDialog.resourceDesc" text with the owner's faction name. Nothing checks what happens when the dialog opens for a gate right after an own tile. The description could stay hidden or keep stale text. A test is wanted that fixes this sequence, so players always see who holds a gate.

BattlegroundsTileDialog is one panel, and it is refilled each time a tile is tapped. The description element is switched on or off depending on the tile. For a plain tile the humans own, it is hidden. For a summon gate, it carries the resourceDesc string formatted with LanguageManager.GetFactionString of the gate's owner. Because the panel is reused, the risky path is order-dependent. If the own-tile branch hides the description and the gate branch only sets the text without turning the element back on, the gate's info would stay invisible. The existing tests seem to open tiles in isolation, so this sequence is probably not covered. I still need to check whether the current dialog code handles it. I am only adding a test here and not touching the dialog code.

The test picks tiles through the world's own queries. One is a human-owned tile with special NONE, and the other is a tile where IsSpecial(SUMMON_GATE) holds. Both must be "plain": no combat on them, and no human voting on them. That keeps the combat and vote views from taking over the dialog and changing which elements show. I tap the world position from AxialHexGrid, wait with RunUntil until the panel is active and the HUD transition has finished, and assert that the description is hidden. Then I tap Cancel and wait for the panel to close, so the second tap opens it fresh rather than landing mid-transition.

After that the test taps the gate and pins two things: the description is active in the hierarchy, and its text equals the formatted resourceDesc string with the gate owner's faction name. I build the expected string from Localization and the owner rather than hard-coding it, so the test holds whoever owns the gate at boot.